The table-viewer tests repeat the same three steps every time they check a table. They look up the "cmbtenbang" combo box, set its SelectedItem, and call Application.DoEvents before reading the grid. The loop over every table name does this, the checks on beam and column rows do it, and so do the pier-force and joint-reaction order tests. This is noisy, and it is easy to forget the DoEvents and read stale rows. The wanted outcome is that a test can ask for a table by name and get its rows in one step, with the same assertions as now.

Today the form helper used by these tests has a method, Luoi, that reads the "stgdulieu" DataGridView. It skips the new-row placeholder and returns each row as an array of cell texts converted with Convert.ToString. It does not choose a table. Every caller therefore first gets the "cmbtenbang" combo box through Dk<ComboBox>, sets SelectedItem to the table name, and pumps messages with Application.DoEvents so the grid refreshes. Only then does it call Luoi. The sequence is identical each time. Its order matters: if the select and the pump are skipped or swapped, the test reads rows that belong to the previously selected table.

I want to fold the select and the refresh into the reader. The reader becomes HienBang(ten). It sets the combo box's SelectedItem, calls DoEvents, and then returns the rows exactly as Luoi does. I could keep Luoi next to a separate select helper, which the code's shape invites. But every current caller reads rows right after selecting, so a pair of methods would just keep the two-step pattern alive. Renaming Luoi also makes any remaining caller fail to compile, so none gets missed. The other test files that use this helper still need a look for other Luoi callers.

In the tests, the per-table loop records HienBang(ten).Count for each combo item. The beam-case check reads HienBang("BeamForceCase")[0]. The column summary used to call Luoi twice after one selection. Now it selects once, holds the result in a local list, and asserts the "Design"/"Check" column and the "C400X400" cell against that same list. Each HienBang call selects and rebuilds the grid, so calling it repeatedly for one table would be wasteful. The pier-force and joint-reaction tests no longer need their own combo box variable. The loop still reads the combo's Items to get the names, so that lookup stays there.

One edge case is selecting the table that is already selected. SelectedItem may not raise a change event then, but the grid already shows that table, so the rows are still right. The expected values do not change: the row counts per table, the first beam row's cell texts, the pier ordering "S3 P1 1.00" through "S2 P1 3.00", and the reaction ordering "A Dead", "B Dead". That is the point. The tests should pin down the same behaviour as before, now reached through a single call.